Our UI code still passes NGUI's UIWidget.Pivot values straight into the CYDATO wrapper types (FUILabel, FUISprite, FUI helpers) when it places labels and sprites. The wrapper layer should own its pivot vocabulary, so screens do not depend on the underlying widget library's enum. In the Venus love window, the two descriptive labels and the countdown label are still left-anchored with UIWidget.Pivot.Left. They need to use the CYDATO pivot instead, like the chat windows and the loading spinner. Layout and behaviour must not change: same anchoring, same positions, and the countdown keeps running.

In this window, three FUILabel constructions pass UIWidget.Pivot.Left as the pivot argument. These are the VenusText2 and VenusText4 labels and the countdown label. The countdown label also registers OnUpdate, which lowers mRemainTime on every call. The other labels use the constructor without a pivot argument. The code that goes with this moves FUILabel, FUISprite.Create and the FUI.Label/SpriteWithId helpers to take CYDATO.FUI.Pivot. Once that is done, any caller still handing in UIWidget.Pivot probably no longer compiles, or at best depends on an implicit mapping that I don't want to keep.

The fix here is mechanical. I replace UIWidget.Pivot.Left with CYDATO.FUI.Pivot.Left. The file already writes CYDATO types fully qualified with global::CYDATO, so I qualify the new name with CYDATO rather than adding a using. I keep the label positions, font ids and the AddEvent chain exactly as they are, so the countdown still hooks OnUpdate. One naming trap applies to other files, though not this one. UIWidget's TopLeft becomes LeftTop in the new enum, as the chat menu and cancel tip show. So I shouldn't assume every member keeps its old name. Left, Center and Bottom appear to carry over directly.

Other screens still need the same sweep. Any remaining UIWidget.Pivot usage feeding a CYDATO wrapper has to be found project-wide, and I need to confirm that each FUI.Pivot value maps to the same NGUI pivot internally. A Left mapped to the wrong NGUI value would quietly shift the text. For checking, the useful points are that the project compiles with no UIWidget.Pivot reaching these constructors, and that the window still shows the three labels left-anchored at x = -285 and 63. The countdown should still update each frame when the official/type branch creates it.